The table-creation pattern constants in MsSql, CREATE_TABLE_PATERN and CREATE_TABLE_REFERENCE_FOLDER_PATERN, are misspelled ("PATERN"). Every table class that builds its CREATE statement uses them, so the typo spreads everywhere and makes the constants harder to search for. They should be spelled correctly throughout.

MsSql defines CREATE_TABLE_PATERN, a "CREATE TABLE {0}" format with a ROWID identity primary key. It also defines CREATE_TABLE_REFERENCE_FOLDER_PATERN, which is built from the first by putting "{0}" back in place and adding a FOLDERID foreign key to FOLDERS. The price table here and other table classes (FOLDERS, PLCCHAMBER, PROCESSSTATISTICS, HTRUN, FAZE, PROCESSATTRIBUTES and others) call string.Format on these names. I am renaming both fields to "PATTERN" outright rather than keeping obsolete aliases. They are internal static readonly, so nothing outside the assembly can depend on them.

The rename touches the two declarations, the derived field's reference to the base field, and every usage. Some table classes probably exist in two variants, so I need to search the whole project for "PATERN" to catch each one. The SQL text and format arguments stay exactly as they are. A test only needs to confirm that the project compiles and that the generated CREATE statements are unchanged. For the price table, that means PRICE keeps a scale of twice NumericInternalScale.